Opening the dashboard is supposed to clear out temporary retailer documents older than the configured age, but on our Mono host that cleanup fails. It cannot find the temp folder because the path lookup it relies on has no request context there. Stale uploads therefore pile up in RetailerDocumentTemp. The cleanup should work under Mono, and a test should prove it.

When the dashboard loads, deletefilesFromTempRetailerDocument runs. It finds the folder with HostingEnvironment.MapPath("~/RetailerDocumentTemp/") and then removes files based on the RetailerDocumentTempDelete app setting. MapPath needs an HttpContext, and Mono provides none inside a WCF operation, so the folder lookup fails and nothing gets cleaned. I'll build the path from HostingEnvironment.ApplicationPhysicalPath combined with "RetailerDocumentTemp/" and keep GetFullPath. That gives the same physical folder without depending on a request context. I'm keeping the path relative to the application root and not switching to a configured absolute path, because the app-relative layout should stay as it is. The deletion loop and the age setting stay unchanged.

In the dashboard test, I'll write two files into the real RetailerDocumentTemp folder of the site project, which the test reaches by a relative path. I'll give them unique names using n so runs don't collide. The stale file gets a last-write time five days back, which is safely past the threshold. The fresh file is left at the current time. After calling GetDashBoardDetail, the test asserts that the stale file is gone and the fresh file is still there, then deletes the fresh one to clean up. The test depends on the folder existing at that relative location. That probably needs checking, and so does the exact age condition in the loop.